The bindings spell XNA math types inconsistently. Some signatures write Microsoft.Xna.Framework.Matrix or Vector3 in full, while neighbouring ones use the short name. The declarations should read uniformly and be easier to scan, with no change to the public API or to how calls reach Newton.dll.

The NewtonMeshPlaneClip import takes `ref Plane plane` by its short name, but its texture projection parameter is written as `ref Microsoft.Xna.Framework.Matrix`. Because `Plane` already resolves unqualified, the XNA namespace is probably imported in this file. That means the long form adds noise without changing the meaning. The multi-body vehicle wrapper has the same clutter with `Vector3`. There I need to add a `using Microsoft.Xna.Framework;` directive and shorten the field, constructor, `AddTire` and property types.

I am shortening the name rather than adding an alias, because the short form is already the dominant style around it. The one risk is ambiguity. I still need to check that no other `Matrix` or `Vector3` type is visible in either namespace, or `Matrix` could bind to something else and silently change the marshalled layout. If it resolves the same way, the extern signature is identical. The test is that the project builds cleanly and that mesh clipping and vehicle creation behave as before.